The server battle and 5-win server battle modes talk to the wrong backend. Their request layers are configured with the regular game server address, so attacks and reward claims reach the ordinary server instead of the dedicated battle endpoints that the config already supplies. Each mode should use its own configured address. The versus job tests only check a request field, so they would not catch this. They should also cover the rest of each flow: switching servers, the opponent label after a failed attack, the message and progress text after a fight, and the follow-up reward request.

In Main, the values loaded at startup give m_PHPServerLayer its Server1 through Server5 addresses. The same "Server1" value is then copied into m_PHPServerBattle.Server1 and m_PHPServer5WinBattle.Server1. Both battle modes therefore send endazit, endserverbattle and the reward calls to the normal server. The config has separate "ServerBattle" and "Server5WinBattle" entries, and those are what the two battle layers should read. I am keeping the field name Server1 on the battle layers and changing only which config key feeds it. That keeps the fix small and leaves anything else that reads that field untouched, though those readers still need a look.

The current tests miss this. The server battle test asserts ServerIndex "0" on endazit, and the 5-win test asserts UserIndex "777". Both pass no matter which host receives the request. I want each test to assert that endazit's recorded "path" is "/serverbattle" or "/server5winbattle". That ties the request to the right endpoint. It assumes the test harness records a path for each request, and I need to confirm that it does.

While I'm in these tests, I'll widen them to cover the visible flow. For server battle: clicking 11522.ClickBtn switches the label in 11410 to "(Server 2) Storm Riders". After the attack that fails with error 318, the label reads "(Server 1) Dawn Guard". That shows clicking 11520.ClickBtn puts the view back on the first server. For 5-win: clicking 12612.ClickBtn shows "0" in 92009. After the error 20568 attempt, 92007 shows "(Server 2) Vex". These values depend on the fake server data, so I'll check them against it.

After each fight, the tests should pin down three things: the message equals ErrorList.GetErrorText(177), the progress text (11622 or 12722) reads "0 / 600,000", and the reward request carries the expected AttackAzitIndex. That is "1" for getserverbattlereward and "2" for getserver5winbattlereward. The existing check that AttackPoint matches between endazit and endserverbattle stays, and so does the check that PlayerLoop.LoggedExceptions is empty.